The export definition chooser leaves out definitions that should be offered. For S503/S505 export definitions, a definition is listed only when the list's current object happens to name the form's object. If the definition's first entry is another object, such as "Firma", a definition that really does include the form's object never shows up. The chooser should list every S503/S505 export definition that contains the form's object anywhere in its object list. Each definition should appear once, and names should match without regard to case, as the import chooser already does.

At present the export branch looks only at `ObjectList.Item()` on each `XMLExport`. It never calls `MoveFirst` and never iterates. So it compares one object, whichever the list cursor happens to be on, against `parentForm.ObjectName`, ignoring case. A definition that holds several objects matches only when the right one happens to be current. That depends on row order and on whatever last moved the cursor, and it is why a definition with an unrelated first object drops out. The import branch further down the same file already does this properly. It takes the `ObjectList` and scans it, and its comment calls out that difference from the export list.

I'll make the export side match the import side. I'll take `IXMLExportDataList` from the export's `ObjectList`, loop from `MoveFirst()` until `EOF` using `MoveNext()`, and keep the same `is XMLExportData` check and the same lowercase name comparison. When an object matches, I add the ID/Nazev row and `break`, so a definition with the object listed more than once still produces one row. Moving the inner list's cursor doesn't touch `exportList`, which still advances with its own `MoveNext()` after the branch. The import loop starts with an `is XMLImportData` guard on the current item before it scans. I won't copy that guard, because a test on the current item alone would bring the cursor dependence back. The import comment that describes the export list as different needs to be reworded, since both branches will now behave the same.

For the test, the existing chooser test should insert an `XMLExportData` row with `ObjName` "Firma" at index 0 for the first export definition. That puts a non-matching object first. The test should then check that the definition is still offered exactly once and is still preselected as the last used one.